The chain tests launch the game twice and repeat the same start-up and zoom to check two halves of one play flow. The first test checks the HUD's chain counter, the cleared-screen bonus and the menu's shard total. The second checks that a chain levels up at the server's taps-per-chain setting. Because they run apart, nothing checks that the bonus and the menu total count shards from more than one chain, including a levelled-up chain. I want one test that plays both chains in a row and then checks the bonus and the menu total against everything chiselled.

Today the first test launches and zooms, chisels a first chain and checks that both `HUDScript.curShardsCount` and `maxShardsCount` read 3. It then clears the rest of the view on the server, waits for a `CSB1` packet ending in " cleared 3 bonus 6 shards 9", opens the menu, and expects `NetShards` of 109 mirrored in `HUDScript.shardCount`. The second test launches again, taps 360 640 and waits 45 until `shardsThisChain` is 0, then makes five taps and expects `CurrentLevel` 2 and `shardsThisChain` 6. Each test pays for its own launch and zoom, and neither sees the two chains together.

My plan is to keep the first test and carry on from its HUD checks. A `wait 45` until `ChainingManager.Me.shardsThisChain` is 0 ends the first chain, since that pause is past the server's 1 s between taps. The tap at 360 640 that the second test used to end its own opening chain is no longer needed, because the first chain already exists. I considered keeping two tests and only sharing a setup helper, but that would still leave the bonus over several chains unchecked. One longer flow covers that, and it costs a single launch.

The five taps need new spots. The first chain has probably chiselled around 360 640 already, so reusing 560 640 and 160 640 could hit spent blocks and the fifth tap might never level up. I'll use 360 840, 360 440, 560 840, 160 840 and 560 440, which should all be fresh in the zoomed view. The level and `shardsThisChain` checks stay as they were: level 2 and 6 shards, with the fifth tap earning 2.

Only after that do I clear the view, so the bonus covers both chains. That makes 3 plus 6, nine shards, earning the server's bonus of 2 each, so the packet should end " cleared 8 bonus 18 shards 27". The cleared count is probably the blocks chiselled by the player, 3 plus 5 taps. The menu total goes from 109 to 127, which is the extra 6 shards plus the extra 12 of bonus, and it must still equal `HUDScript.shardCount`. Closing with a cube tap and waiting for `MenuItems.All(Settled)` stays as it is. The old second test goes away, and the first gets a name that says what it now covers.

The merged test should pin down several things. A chain ends after the server's pause. A new chain levels up exactly at the server's taps per chain. The cleared-screen bonus is worked out from every shard in the session, not only the last chain. The menu opened over the cube shows that same total until a cube tap closes it. If any of the new tap spots turn out to miss a block, the level assertion will show it first, so that is where I would look.